Some local variable names in the command code are misleading. In the sniper-style command, the table of CAP losses per die roll is called `satellite1Countermeasure`, and the rolled amount is called `countermeasure`. Neither name says what the value is, which is the number of CAPs the nearest enemy loses. Renaming them should make the code read correctly, with no change in game behaviour.

Right now the command rolls `RandGen.Next(6)` and uses the result to index the six-entry array {0,1,1,2,2,3}. It finds the nearest enemy player, subtracts the looked-up value from that player's Caps (floored at zero with `Math.Max`), and reports the same value in the formatted "lose CAPs" message. The names `satellite1Countermeasure` and `countermeasure` are unclear and do not match this use. Anyone reading the code could take them for some other mechanic. `capsLostByDieRoll` and `capsLost` describe exactly what the values are.

This is a rename and nothing more. The table contents, the roll range, the null check on the player, the clamp at zero and the resource string all stay as they are. Both uses of the looked-up value must be renamed together: the subtraction and the `string.Format` argument. Otherwise the code will not compile. There is no behavioural edge case to worry about. If a test exists, it only needs to confirm that the CAP deduction and the reported amount still match the table entry for a given roll. Similar naming cleanups in nearby files can go in alongside this one.